Tree view nodes can only expand on the client, using sub nodes that were already rendered. Nodes built from data, such as a Downloads section, need a way to get their sub nodes from the server when the user expands them. Today such a node has no children yet, so it renders no working expander and the expand can never be posted back. The expander should appear, and expanding should post back, so the server can fill in the node.

Right now the item renderer works out bHasChildren from tvnNode.HasSubNodes. It passes that to RenderExpandImage, and SetItemLook applies the look. A node that is meant to be filled on demand has no sub nodes at render time, so it gets a leaf image and nothing to click. Nodes now carry an ExpandMode. Anything other than TreeViewNodeExpandMode.ClientSide means the server supplies the children. So I compute bServerExpand from that, and I pass bHasChildren || bServerExpand to RenderExpandImage so the expander is drawn even for a still-empty node. The client script also has to tell a server-expand node apart from a normal one. I will mark the item table with a ServerExpand custom attribute through m_cdwWriter, so the client toggle can post "E:<index>" back and skip just showing a hidden container. The toggle script is probably in another file and still needs a look.

I leave bHasChildren as is for SetItemLook. I don't want to fake real sub nodes, because the look and the child container depend on actual children. A server-expand node that already has children still gets the attribute, so its expand goes to the server anyway. A test should check three things: the ServerExpand attribute on the bound node's item, the Toggle onclick on its expand image, and that posting E:4 renders the server's nodes (Setup) in the node's container.